The nested types that describe drawing primitives have names that say nothing about what they are. This covers a layer's primitives and their kind, the horizontal and vertical text alignment, and related component and connector enums. Code that scales layers, places connector designation text or merges primitives is hard to read and review because of this, and it is easy to mix up the two alignment types. These types should have descriptive names that every user updates to. Drawing, alignment and placement must behave exactly as they do now.

Here the layer primitive type is ComponentGraphics.LayerInfo._s2d_ and its kind enum is _s2d_._f36cc_. The horizontal and vertical alignment enums are ComponentGraphics._f3623_ and _f3624_. In this file, the layer-scaling code clones each command from layer._f37e1_ into an array sized by get_prim_count. It then checks whether the clone is a Line with matching x1 and x2 before adjusting it. The private method _f353c_ returns a designation position for a connector and hands back two out alignment values. It first tries client-provided position data, moving the anchor back by 10 for Right or Bottom and by 5 for Center. If that fails, it falls back to Center/Center and picks alignments from the connector's Pos and the signs of u and v. Several callers set up x_align and y_align locals of the same two types. The logic is fine. The problem is that _f3623_ and _f3624_ read alike, so it is easy to pass a vertical value where a horizontal one belongs and not notice.

I want to rename the declarations themselves: LayerPrimitive for the primitive, PrimitiveType for its kind, TextAlignHor and TextAlignVer for the alignment pair. The same pass covers the other unclear types I can find. These are the draw-state enum, which becomes DrawState and holds values such as Selected, and FTConnector's fitting-type enum, which becomes FittingType. One option is a using alias in each file. It would leave the real names unclear wherever nobody added an alias, and each file could pick a different spelling. Renaming at the declaration makes the compiler flag every reference, so nothing is left half-converted.

The enum members stay exactly as they are: Line, Rectangle, Arc, Marker and Text for the primitive kind, Left, Right, Center, Top and Bottom for alignment, Selected for draw state, and None for fitting type. So every comparison and assignment keeps its meaning, and so do the numeric values. Field names such as _f36d0_, _f37e1_ and get_prim_count stay too. This change is only about type names, and mixing in member renames would make the review harder.

One risk needs a look before I commit to this. If any of these types is persisted or looked up by its type name, for example through serialization that writes type names, reflection, or a settings format, the rename would break loading of existing data. Enum values saved as numbers or member names would not be affected, because the members stay the same. I also need to find every qualified use. Some files write FTComponent.ComponentGraphics.LayerInfo._s2d_ in full, for instance in the primitive-merging code with its List declarations. Others, like the terminal-label code, qualify the alignment enums through FTComponent.

The edits follow the build errors across every file that touches these types. That includes the selection loop that sets the draw state, the code that reads the rectangle and arc primitives of a layer, the layer-merging routine, and the connector class's fitting_type field. In this file that means the scaling loop and its array, the signature of _f353c_, and each place that declares or assigns an alignment.

Since behaviour must not move, a test should pin down what _f353c_ returns for each connector Pos and each sign of u or v. It should check both the alignment pair and the adjusted point, for example Right and Bottom with the X shifted by 5 and the Y by 10. A second check should confirm that scaling a layer still adjusts a qualifying vertical Line. If any of these types turns out to be persisted, a round-trip load of existing saved data also belongs in the tests.